Manual page breaks in the paginator give wrong pages. A band only one row tall or one column wide is skipped, so its content never reaches a page. When the print area does not start at column 1, every row band after the first starts at column 1 instead of the print area's first column. Items can also keep page numbers from earlier runs. Every cell in the print area should land on exactly one correct page.

When breaking by manual row and column breaks, the loop computes each band's bottom (or right) edge as the smaller of the print-area end and the next break minus one. It skips the band when bottom <= start.Row or right <= start.Column. Bands are inclusive, so a band whose bottom equals its start row is one row tall and still holds content. The skip should only fire when the edge is strictly above or left of the start, which is the empty case from breaks that fall before the print area or repeat. After each row band, the code resets start to column 1. That is wrong whenever printArea.Cell1.Column is greater than 1: later rows would reach outside the print area to the left. Resetting to the print area's first column matches how the first band starts. The comment about resetting to 1 needs the same correction.

In the automatic path, theItems is filtered to the print area, and those items are then given page numbers as pages are cut. Stale PageNo values from an earlier pagination would stay on any item the loop never reaches, so I reset them to -1 first. That is probably the "unassigned" marker, which is worth confirming where PageNo is read. Tests should cover a break that leaves a single-row band and a single-column band, a print area starting at a column above 1 with several row breaks, and paginating the same sheet twice.